When several scene objects share a name, pressing a button by that name, or passing a button by name to a behaviour method, can pick an object without a Button component. Click then reports that the button can't be pressed, and the method call gets null or throws. A name should resolve to the object that actually carries the button.

Right now Click calls Find(name) and then GetComponent<Button>() on whatever comes back. The Button-typed argument path in the method-invocation code does the same, with no null check at all. Find probably returns one match out of the name lookup. FindAll, though, collects every GameObject with that name from the found scene objects plus the built ones. When a label, parent or other object shares the button's name and happens to come first, GetComponent returns null. Click then prints "can't be pressed", and the invoke path either passes null or dies with a null reference.

I'll add a small helper that walks FindAll(name), maps each object to its Button, and takes the first one that isn't null. Both call sites will use it. That seems better than changing Find itself, since other callers may want the plain object. If nothing matches, the helper still returns null, and Click's existing guard handles that case. A test should build two same-named objects where only the second has a Button, and check that the click goes through and the method receives that Button.